When a device opens over the serial path, the Bluetooth and WiFi setting tabs get added with stale or empty contents. For example, the Bluetooth device name label does not show the device's name until something else refreshes it. These tabs should show the connected device's values as soon as they appear.

In the serial branch, the code sets BluetoothSettingUi.TYPE to SRL and calls UpdateClient(client) before adding BluetoothTabPage. It probably does the same for WifiSettingUi when the config series has the WIFI module type. UpdateClient only hands the client over. Nothing re-populates the controls, so fields such as myBTDeviceNameLabel keep whatever they held before. I could make UpdateClient refresh the UI itself, but other callers may rely on it staying silent, so I'll check them before touching it. The narrower fix is to call UpdateUI() right after UpdateClient on both the Bluetooth and WiFi controls, before their tab pages are added.

DeveloperSettingUi is handled the same way. I still need to check whether it has the same gap, but it is out of scope here. A test should open a serial device whose Bluetooth name is known and assert that myBTDeviceNameLabel already shows it at open, before any "get current settings" click triggers a read.